When adding a category on the home page, a refused name wipes the form. If the name duplicates an existing category, or another window changed the budget meanwhile, the error shows but the typed name and the special-budget options are already cleared. The user has to re-enter everything. The form should be cleared only after the category is actually stored.

Today the add-category handler passes Store.Update to Act with the "Category added." message. Right after that call it resets newCategory, newSpecial, newIncludeMonthly and newSpecialTotal, whatever the outcome. The duplicate check runs inside the update and compares names ignoring case, and the update is tied to state.Revision. Either one can throw. Act probably catches the exception and shows it as a notice. The reset sits outside that call, so it runs even when the update fails, and the user's input is lost.

The fix is to put the reset inside the action given to Act, after Store.Update. An exception then skips the clearing, and a success clears the form as before. I don't want to add a separate success flag or try/catch here, because Act already handles errors. The empty and over-60-character checks return early and never clear the form, so they are unaffected. A test should try a duplicate name and check that the text stays in the input. It should also check that a successful add clears it.